When cells are inserted or deleted with a shift, undo brings back cell contents and formulas but not what moved with those cells: row and column styles, hyperlinks, conditional formats, sparklines, shapes and tables on the changed sheet. Undo should return the sheet exactly to its earlier state.

Today WorkbookCellsSnapshot keeps a CellsSnapshot per worksheet. The changed sheet's snapshot reaches extra rows and columns past its used bounds, so cells that move can be put back. Restore only replays those cell snapshots. ShiftCells now moves much more than values and formulas. Per its summary it also carries hyperlinks, notes, merged blocks, conditional formats, validations and sparklines, and names in the workbook are rewritten. None of that is captured, so undoing an insert or delete leaves those items at their shifted positions.

I plan to have the changed sheet produce an opaque state object through a SaveShiftState call when the snapshot is built, and hand it back to RestoreShiftState after the cells are restored. That keeps the knowledge of what moves inside the worksheet rather than in the command layer. Taking the state before the shift is essential. Restoring it after the cells means the cell data is already in place first. The worksheet side still needs those two methods written. A test should shift cells carrying hyperlinks, conditions and merges, undo, and check each is back in place.